The layer-screen tests pick list entries by reading the adapter's view models and then fire a click, sometimes with no row view at all. A screen whose rows never render, or render the wrong text, can therefore still pass. The tests should tap what a user sees: the laid-out row that shows a given label. They should also be able to long-press such a row. The symbology and layer-info screens should count as working only once a row with the expected text appears. The other layer tests need to share this way of tapping rows.

Today `Tap` takes an `MvxListView` and a predicate over the adapter's raw items. It finds the single matching position and calls `PerformItemClick` on the main thread. It passes `list.GetChildAt(position)` only when `ChildCount > position`, and null otherwise. So the click goes through even when no row for that item has been laid out. The tests also check the next screen only loosely. For symbology they check that the adapter count is greater than zero, and for layer info they check that the view is an `MvxListView`. Neither proves anything is drawn. Because of the casts to `NodeViewModel` and `SelectableListViewItem`, each call site also has to know the view-model types behind the list.

I want to find rows by what they display. A `Row(list, text)` helper will use `WaitFor` until one of the list's current children contains a `TextView` whose text equals the label, then return that view. Waiting matters because the list may not have laid out its children when the screen opens. `Tap(list, row, hold)` then uses the row's child index as the position and calls either `PerformItemClick` or `PerformItemLongClick`. I widen both to `AbsListView` and make them internal, because another test file wants to tap or hold rows in whatever list is on top, not just `MvxListView`. I considered keeping the predicate form and waiting for `ChildCount`. That still taps by data rather than by what is shown, and it cannot express a long press on a visible row.

Labels come from `Strings`: `Symbology` and `LayerInfo` for the settings entries, and `Symbol` and `GeometryType` as proof that the next screens rendered. The layer is still matched by its name, "Trees". The settings list is captured once in a local, so the second tap goes to the same list after returning from symbology. One thing to watch: the position I pass is the child index. It matches the adapter position only while the list is scrolled to its top, which holds for these short lists but probably needs a look if longer ones are tapped later.

The test should fail if a row with the expected text never appears. `WaitFor` presumably times out in that case. It should also fail if tapping the row does not open the expected screen.